Resetting the game's progress only clears the in-memory level data when a save file exists on disk. If no file is present, the stale level records held by the level data handler survive the reset. A reset should always clear the progress held in memory, whether or not a save file exists.

In StateManagerGame's reset, the lookup of the LevelDataHandler object and the call to its Destroy sit inside the same block as File.Delete, under the File.Exists check. When there is no save file, that whole block is skipped. isSaveFilePresent and lastPlayedStage are reset either way, but the handler keeps its levels. The comment above already says memory is cleared even without a file, so the code does not match its stated intent.

The fix is to keep only the delete under the existence check and move the handler lookup and destroy out of it. The null check on the found object stays, so a scene without the handler still works. A test should reset with no save file and confirm the handler's data is gone. Separately, LevelDataHandler should clear levelDataList before rebuilding, so that storing twice keeps one record per level. GameDataNew should add non-null levels in order instead of inserting at the loop index, since a skipped null would leave that index out of range.